The finite-element heat-transfer routine in the psi4 code uses several variable names that say nothing about what they hold. The per-line film coefficient array, the per-line ambient temperature array, the matrix of shape-function gradients, and the signed-area term in the heat-flux step all have names that mislead anyone reading or checking the math. Anyone reviewing the boundary-condition assembly or the flux calculation has to reverse-engineer what each one means. Please give these quantities names that match their meaning and make the two triangle loops read the same way. The numerical results must not change at all.

Right now the routine builds a list of boundary line elements in `tline`. Next to it sit two arrays, `toe` and `ofsteel`, whose own trailing comments call them the film coefficient and the ambient temperature of each line. Each line gets `hi`/`Tin`, `ho`/`Tout` or `h`/`Tout` depending on which surface it lies on. Later the convection step uses them to add `distmn * toe[i] * ofsteel[i] / 2` to `loads` and `toe[i] * distmn / 3` or `/ 6` to `tkGlob`. Neither name has anything to do with that role, so every use has to be checked against the declaration comments.

The same goes for `tcopianion`. The comment above the stiffness loop already says its rows are the shape-function gradients d/dx and d/dy, with `tareaVec` as twice the signed area. So the name is the only thing hiding what the matrix is. In the flux step near the end, the same matrix is filled again, but the divisor there is called `kEffective2`. That name suggests a conductivity even though it is the same `x13 * y23 - x21 * y31` expression that the stiffness loop calls `tareaVec`. A reader comparing the two loops could easily think they compute different things.

I'll rename `toe` to `tfilm`, `ofsteel` to `tamb`, `tcopianion` to `tgrad`, and `kEffective2` to `tareaVec`. The `t` prefix matches the local style (`tline`, `tNode`, `tcond`, `tkGlob`, `tTemp`). Reusing `tareaVec` in the flux loop makes the two gradient computations read the same. I'm keeping this to a rename only. I could pull the gradient computation into a shared helper, since the stiffness and flux loops duplicate it. But that would change structure in a routine with no safety net, and the request is about readability of names. The coordinate-difference names like `x21` and `y31` don't match their contents either, but the existing comments document that, and renaming them touches many more lines. I'll leave them for a separate step.

The risk in a rename like this is scope and missed uses. `tgrad` is declared once before the element loop and reused in the flux loop, as `tcopianion` was, so both loops must switch together. Reusing the name `tareaVec` in the flux loop needs care because C# rejects a local whose name clashes with one in an enclosing scope. The first `tareaVec` is declared inside the body of the `el` loop. The flux loop is a separate later loop, and it already declares its own `y23`, `y31` and `y12` the same way. So a sibling-scope declaration should compile, but I'll confirm with a build. I also need to grep the rest of the method and file for any leftover `toe`, `ofsteel`, `tcopianion` or `kEffective2`. The comment that mentions "tcopianion rows" should be updated so it doesn't point at a name that no longer exists.

No other code should be affected if these are all method locals. Every use I know of is in the line-element setup, the stiffness assembly, the convection assembly and the flux calculation. I'll still search the project in case any of these names show up elsewhere, such as in debug output or another method that copies this pattern.

Because nothing numerical changes, the check that matters is exact equality of results. For a fixed geometry and fixed `hi`, `ho`, `h`, `Tin` and `Tout`, the nodal temperatures in `tTemp` and the x and y entries of `theatFlux` should match the values from before the rename bit for bit, as should any psi value derived from them. A test that runs one representative configuration and asserts those outputs against stored values would pin this down. It would also guard later cleanups such as the helper extraction.